A discovery request can hang forever. If its timeout fires while only the discovery step is still pending and no detail-info request has started yet, nothing is cancelled and the request never reports completion. The timeout also runs on its own timer thread and changes the same pending-request collections the polling code is walking, so the two can collide. On top of that, a poll whose discovery step returned nothing can still ask the plugin for detail info. Timeouts should always bring a request to an end, polling and timeout must not interfere, and detail info should be requested only for projectors actually found.

The polling method walks two dictionaries, m_ReqHandleForDitailInfo and m_ReqHandleForDiscovery, each mapping a RequestHandle to a plugin ID. For each handle it finds the DiscoveryPlugin with that ID, reads the status, collects results into list, and queues finished handles for removal. For discovery handles it also asks the plugin for detail info on what it just got and adds the returned handle to the detail dictionary. At the end it sets m_CompleteFlag when both dictionaries are empty. The timeout handler does one of two things. If m_ALLTimeout is already set, it calls CancelALL. Otherwise, if detail requests exist, it calls CancelOnlyDiscovery, re-arms m_TimeoutTimer with m_TimeoutInterval and sets m_ALLTimeout.

The hang comes from the missing third case. When the timeout fires with m_ALLTimeout false and m_ReqHandleForDitailInfo empty, meaning only discovery is pending, the handler does nothing. It neither cancels nor re-arms the timer, so a discovery that never finishes keeps m_CompleteFlag false forever. I'll add a final branch that calls CancelALL there. Re-arming the timer makes no sense in that case because there is no detail phase left to wait for.

The second problem is the detail-info guard. It tests list.Count, but list holds everything gathered so far in this tick, including detail results and results from earlier discovery handles. A discovery handle that produced nothing this tick can therefore still call GetDetailInfo with an empty subList whenever something else filled list. That can create a pointless detail handle, which also pushes back completion. The condition belongs on subList.Count, the results of this handle alone.

The third problem is concurrency. The timeout callback runs on the timer's thread and, through the cancel methods, probably removes entries from the same dictionaries the poll enumerates or adds to. A Dictionary changed during a foreach throws, and m_ALLTimeout and m_CompleteFlag can be read half-updated. I'll wrap the whole poll body and the whole timeout decision in lock(this). That matches the lock(this) the manager side is getting around its own list and timer, and C# monitors are reentrant, so calling CancelALL or CancelOnlyDiscovery while holding the lock is fine on the same thread. I prefer one coarse lock over locking each dictionary separately: the poll's decisions (status read, removal, completion flag) need to be consistent as a whole, and finer locks would let a cancel land between the status read and the removal. The return and the End log move inside the lock, and the existing catch stays outside. What needs checking is lock ordering with the manager: it now holds its own lock while re-arming and while disposing requests, and its dispose path calls CancelALL on each request. Whether the manager ever calls into a request under its lock while a request calls back into the manager is something I still need to confirm, to rule out a deadlock.

Edge cases: a timeout that fires after everything completed reaches the new else branch and calls CancelALL on empty dictionaries. That should be harmless, but I should confirm CancelALL tolerates it and does nothing odd with a disposed timer. ThrowExceptionIfDisposed stays ahead of the lock in both methods.

Tests should cover three things. First, a request whose discovery never completes, with no detail requests, reaches the complete state after one timeout. Second, the existing two-stage path still cancels discovery first, re-arms the timer, and then cancels everything. Third, a discovery tick that returns no projectors never calls GetDetailInfo, even when other handles returned results in the same tick. A stress test that fires the timeout while polling runs, checking that no collection-modified exception reaches the caller, would also be worth having.